In the transport form's user-loading code, the local variables for the returned table and its rows carry a stray numeric suffix (table2, row2) even though nothing in this branch needs to tell them apart. Give them plain names so the block reads clearly and is easier to maintain, with no change in behaviour.

When the service returns exactly one table, the branch takes set.Tables[0] and adds a "UserNameAndID" column. For each row it builds "str_UserID---str_UserName" from the trimmed values and adds that string to m_Cmb_str_UserIDs. The names table2 and row2 suggest a second table or row somewhere nearby, but none exists in this branch. That misleads anyone reading the code and hides what the loop really does.

I'll rename them to table and row inside this block only. The column name, the string format, the combo box target and the check on set.Tables.Count all stay the same. The one risk is a clash with another local named table or row in the same method scope, which C# would reject. I still need to check the enclosing method for that, including the else branch, before building. No test asserts on local names. A quick manual check that the combo still fills with the same "ID---Name" entries is enough.